On the delivery edit pages (serial, SIM, and no-serial items), picking a different model from the stock item list changes the displayed model name and part number. After saving, though, the item still points at the old stock item. The delivery job is then confirmed against the wrong stock item. A model change made on an edit page should carry the chosen stock item through to the saved item.

Today modelName_Tapped in DeliverySerialEdit subscribes once to "SelectStockItem". The handler unsubscribes itself and copies only s.ModelName and s.PartNo into the labels. On save, _model gets ModelName, SerialNo and PartNo from the labels, and then "EditSerial" is sent. StockItemId is never touched, so the old one sticks. The EquipmentModel that comes back from the list already has StockItemId, so the value is on hand; it just gets dropped. I'll follow the existing pattern of holding the pick until save. I'll keep a nullable Guid field, set it in the handler, and on save write it back with a fallback to the current StockItemId. That fallback matters for the case where the user never opens the picker, or backs out without picking. Writing to _model right in the handler would break the "written on save" rule and would alter the caller's instance even when the user leaves without saving.

The same gap is in DeliverySerialSimEdit and DeliveryNoSerialEdit, so they get the same field and the same save line. The comment in the no-serial page that says StockItemId stays as it was needs updating. The test should edit a paper item and an EDC item to another model, confirm the delivery, and then check that each saved item's StockItemId matches the stock item that was picked, not the original.